Menus freeze or take far too long to open and close when the game is slowed down or paused, because their show/hide waits run on scaled time. Menus should finish opening and closing at the same real-time pace whatever the current time scale is.

In MenuBase, both show and hide play m_showSequence and then await a WaitForSeconds of m_showSequence.Duration(true) before toggling interactable and blocksRaycasts, or deactivating the parent. WaitForSeconds counts scaled time, so under slow motion the wait stretches, and with Time.timeScale at 0 it probably never completes. The comment only covers Duration(true) and the base's empty sequence, not time scale, but the wait should run in real time. Switching to WaitForSecondsRealtime keeps the wait matched to the tween. The Duration(true) of 0 from the base's empty sequence still gives an immediate wait.

The same scaled-wait problem exists in SlowMoController's polling loop, which should also poll in real time. While I'm there, killing the previous time-scale sequence should complete it, and the instant path should reset m_timeLock. A test should open and close a menu with timeScale at 0 and confirm it becomes interactable, then gets deactivated.